In getNumberOfReports, the local variable holding the result is called "interval", yet it stores how many reports a command byte maps to, not a time interval. The name misleads anyone reading or maintaining the method. Rename it to match what it holds, without changing behaviour.

Today getNumberOfReports takes a command byte and returns 1, 2, 3 or 4 for 0x81 through 0x84, and 0 for any other byte. The result is built in a local called interval. The doc comment sits above the method, and the method name says it returns a count of reports, so "interval" is a leftover or a slip that suggests a timing value. I'll rename the local to iNumberOfReports, with the "i" prefix matching the "b" on bCommand. The variable is local, so no caller or other file has to change.

I could restructure the method as a switch or a subtraction from 0x80. That would widen a rename into a logic change for no gain, so I'll keep the if-chain and the return values exactly as they are. A test should check that 0x81 to 0x84 return 1 to 4, and that a byte outside that range, such as 0x80 or 0x85, still returns 0.